The facility snapshot keeps a boolean named `power` that is actually true when the facility's power is permanently off, for example once the apparatus has been pulled. Anyone reading the code easily takes it to mean "power is on" and inverts the logic. Rename the field so its name matches what it holds, with no change in behaviour.

The snapshot class holds the door strings, the counts, the spent mines and a bool `power`. At take-off it is filled as `RoundManager.Instance != null && RoundManager.Instance.powerOffPermanently`. It is then merged into `m.apparatusPulled` alongside `__instance.powerOffPermanently`. So `power` is true exactly when the power is permanently off, which is the opposite of what the name suggests. The merge only works because the value is never negated along the way. A later reader could "fix" it with a `!`, or write a new check like `if (s.power)` meaning "lights are on", and break the apparatus-pulled tracking.

I could add a comment instead, or flip the stored value so `power` really means power on and negate it at the merge. Flipping touches the semantics in two places and risks a sign error. Renaming to `powerOff` keeps the value and the merge logic exactly as they are and only makes the meaning readable. The field's references are the initializer and the `|=` line, and I rename both. The project may use the name elsewhere, so it still needs a search before I finish, and the build will catch any reference I miss. The log message and the behaviour stay unchanged. A test would only need to confirm that `apparatusPulled` still becomes true when `powerOffPermanently` is set at take-off or at despawn.